The level editor's grid misbehaves after edits. Setting a cell that already holds a value throws instead of overwriting it. Segment lookups can return stale answers after cells are set, filled or freed. The returned set of nearby segments can change after the call returns. Placement and selection must reflect the current grid.

SetGridValue calls m_gridHash.Add, and Add throws when the key already exists, so writing to an occupied cell fails. I switch it to the indexer so it overwrites. The grid also keeps m_cachedPosition, probably so a repeated query at the same position can reuse the last result. Nothing resets that cache when SetGridValue, the block-fill method or FreeBlock change cells. I reset it to (-1, -1) at the end of each of these. That value should never match a real query position, so the next lookup recomputes. Clearing the cache in three places is simpler than trying to patch the cached result.

The radius method stores m_tempCellRadius.Distinct() in m_distinctSegments. That is a lazy enumerable over a list that is probably reused on the next call. Callers could then see the contents change under them. Adding ToList fixes the result when it is computed.

Tests should cover three things. Writing the same cell twice keeps the second value. A lookup at an unchanged position after FreeBlock or SetGridValue sees the new contents. A returned segment list stays the same after a later query.